The data-available event period should only offer 100, 50, 25 and 10 ms. The extra 200, 20 and 400 ms and "None" options break the ordering where a higher value means a shorter period, and are accepted as valid. Asking for those millisecond values should be rejected as a wrong capture configuration.

Right now the conversion helper maps 200, 20, 400 and 0 ms to ms_200, ms_20, ms_400 and None, and maps them back to those numbers. These members sit at 4 to 7 in DataAvailableEventPeriod, after ms_10 (3). That breaks the rule that a higher value means a shorter period, and the enum comment has to explain the exception. I am dropping the four members and their cases in both directions. Then 200, 20, 400 or 0 ms falls to the default branch, which throws DaqDeviceException with WrongCaptureConfigurationDataAvailableEventPeriod. I am not keeping them as aliases of nearby values, because that would hide bad configuration.

Everything that named the removed members has to move to the remaining four. The synchronize counter references for the insole and HD-sEMG devices are rekeyed to ms_100, ms_50, ms_25 and ms_10. The bridge's StartCapturing entry point and StartCapturingOn's default now start with ms_10. The bridge's Every100/200/400ms mapping still needs a check against the intended periods. Tests should round-trip 100, 50, 25 and 10, and check that 200, 20, 400 and 0 throw.